For this function-call rule, which takes a name, an argument list in parentheses and a closing token, the parser gives the inner function-call node the wrong end token. Its end token is taken from the argument list, not the closing token, so the node's span and extracted text stop short. The function call should end at the closing token, the same as the node that wraps it.

In this semantic action, the function call is built from the name token at yysp-3 and the argument list at yysp-1. Its start token is yysp-3. Its end token, though, is set from yyv[yysp-1].yyTParseTreeNodeList, which is the argument list node and not a source token. The wrapper node built right after gets start yysp-3 and end yyv[yysp-0].yyTSourceToken. So the inner TFunctionCall ends where the arguments end, probably just before the closing parenthesis, and the wrapper ends on that closing token. Anything that regenerates text or computes positions from the function call will drop the final token, or will rely on an end-token overload that takes a node.

The fix is to give the function call the same end token as the wrapper, yyv[yysp-0].yyTSourceToken. That keeps the two spans consistent and does not change how the arguments are attached. Other function-call actions in this grammar may have the same mistake and still need checking. A test should parse a call that goes through this rule and assert that the function call's end token, and its text, include the closing token.